When a render phase ends on a thread that has its own start mark, the engine timer keeps only that thread's elapsed CPU time. It discards whatever worker threads added after stopping their timers. The loading-phase CPU time is therefore too low whenever workers did part of the phase's work. The phase total should include the workers' CPU time.

When a phase is marked complete, the code reads the current thread's start mark from threadStart and takes accumulatedCpuTime as the slice. If a start mark exists, it then overwrites the slice with now minus start. After that it zeroes the accumulator either way. The existing comment says so outright: with a mark, only this thread's time counts and the accumulator is discarded. CPU time that workers pushed into the accumulator when they stopped their timers is lost in that case. It survives only when the ending thread has no mark. The fix is to add the thread's elapsed time to the accumulated slice instead of replacing it. The accumulator is still reset to zero afterwards, so nothing is counted twice in the next phase. I'll also update the comment.

A test should run a worker that starts its thread timer, spins for at least 100000000 ns of its own CPU time, stops the timer, and is joined. Then the test thread, which never calls StartThreadTimer itself, calls MarkLoadingComplete. getLoadingCpuTime must then be at least 100000000. That makes the worker's CPU time count toward the phase. The test thread probably has no start mark, though, so the test may not reach the branch that this fix changes. I'll check whether EngineTimer sets a mark on construction.